The company list service no longer builds against the current domain model. The type filter still treats a company's type id as optional, and the file imports namespaces it no longer uses. Filtering companies by a set of type ids should compile again and keep returning only companies whose type is one of those given.

When ArrayOfTypeIds is non-empty, the query now keeps rows where x.TypeId.HasValue and the array contains x.TypeId.Value. That only works if TypeId is nullable. The model now probably declares it non-nullable, so HasValue and Value no longer compile. I'll check the Company entity to confirm before relying on this. The fix is to drop the null guard and call filter.ArrayOfTypeIds.Contains(x.TypeId) directly. That form is still a plain IN translation for EF, so the query shape stays the same. I'm leaving the ParentId and contact-person filters alone because those ids remain optional and still need their guards.

The comment about rows with no type never matching only holds if TypeId can still be null or the array can hold nulls. I need to check whether that wording still fits. I'm also removing the Responses and Toolkit.Exceptions usings, which look unused here. That needs a build check in case something in the rest of the file still depends on them. A test should pin down that filtering by type ids returns exactly the matching companies, and that an empty or null array applies no type filter.